The CLI can list and manage tables, but it cannot evaluate a single VFP expression, so an `eval` subcommand is needed. When the tool is relaunched elevated, its stdout is not visible to the caller. It needs a global `--log-file` option that sends the output to a file.

Today the entry point builds the root command, registers only the table command and hands the raw args straight to InvokeAsync. Two things are missing. First, the new eval command has to be registered next to TableCommand. Second, the elevated relaunch reads its result from a file rather than from the console. So I need a global option naming a file, and when it is present all standard output should go there.

I could thread a writer through every handler, but the handlers already call Console.WriteLine directly. So I'll parse first, read the option from the parse result, and swap Console.Out for a StreamWriter before invoking the parsed result. AutoFlush matters. EvalCommand calls Environment.Exit(2) on error, and without it the JSON could be lost before the writer is disposed. Stderr stays on the console. A test should run "--log-file <path> table list" and check three things: stdout is empty, the file holds the expected JSON, and the exit code is 0.